Several pieces of the room and level tooling have no test coverage. Fitting a room's trigger collider to its tiles, recentring a room on its tiles, and painting tiles with the room's floor and wallpaper are all unchecked. So are the mesh combiner, the object swap that fires once the player looks away, and the math and texture helpers. A lamp spawned after a light switch is used is also never checked for a matching glow colour. I want tests that pin down how each of these behaves today, so that later refactors of rooms, lighting or level building cannot quietly break them.

The room test class already builds wards and halls, toggles switches and checks bloom, but it never touches the editor-side room tools or the smaller helpers. I am adding facts to this same class rather than starting a new one. That lets them reuse the engine host, `BuildWardAndHall`, `Box`, `Make` and the `player` field. I need two small private helpers of my own. One builds a named object with a list of component types. The other compares vectors within a 1E-4 tolerance, because collider centres and mesh vertices come out of float arithmetic and an exact equality check would be brittle.

For the lighting case I extend the existing switch test. After the switch is used, I build a fresh object with `Light`, `MeshRenderer` and `LightSource` and set its light to green. After two steps I expect its renderer material to be green too. This checks that a source created after the switch event still syncs its glow colour, and not only the lights the switch already knows about.

For the room tools I put two tiles under a room. Each tile gets a floor child with a 2 × 0.2 × 2 box collider and a tile instance with an `East_Wall` renderer. The tiles sit at (1.2, 0, 0.4) and (3.0, 0, 2.0), so the combined floor bounds run from 0.2 to 4.0 in x and from -0.6 to 3.0 in z. That gives a trigger box centred at (2.1, 0, 1.2) with size (3.8, 0.2, 3.6). `CenterOnTiles` should put the room at (2, 0, 1), which is probably a rounded bounds centre. The first tile must keep its world position and its parent. Then `RefreshMaterials` should give the floor the room's `floorMaterial` and the wall `wallMaterials[wallpaperIndex]`. The floor sound type should stay wood until `ApplyFloorMaterialPropertiesToTiles` runs, and after that it should read carpet.

For `MeshCombiner` I give a shelf two child boards, each holding the same single triangle, at `Vector3.right` and `Vector3.up * 2`. The merged child is named after `meshName`. Its triangles should run 0 through 5, and its vertices should be baked into shelf space, so vertex 1 lands at (2, 0, 0) and vertex 5 at (0, 3, 0). It should be active, static and use the configured material. After one step only one filter and one renderer should remain, which tells me the source boards are cleaned up.

For `ChangeObject` I place the player at the ward origin, inside a trigger zone, with the doll three units ahead. After three steps the doll must still exist. I then turn the player 180 degrees, step again, and expect the doll to be gone and a clone of the registered prefab to sit at the doll's old position, with no errors logged. This depends on how the host resolves resources and visibility, so that needs a look if the test misbehaves.

For the helpers I check that `GetRangePercentage` interpolates and clamps above the range, and that the smooth variant gives 0 at the start and 0.5 at the midpoint. `ReadHexColor("3434A1")` should give that colour with alpha 0. `ReadHexCharValue('a')` returns -1, which shows the parser only accepts upper-case digits, and the test records that. `GetBlackImage` should return a cached instance, and copying it into a 1 × 1 texture should yield black.